The startup tests need to run the program's first start and a later start without touching the real machine's settings. Today the program reads its one settings file from the user's application data folder once and keeps what it read. A test that runs the setup wizard would read and write the developer's own settings, and would leak state into other tests. Each test should work against settings of its own, and the real ones should be left as they were afterwards.

DNSettings keeps what it has read in a private static field, _doc, and it finds the settings file under the user's application data folder. On the machines these tests run on, that folder probably follows XDG_CONFIG_HOME, though I still need to confirm that. So I can point XDG_CONFIG_HOME at a temporary folder the test owns and clear _doc so the next read starts fresh. I need reflection for the field because it is non-public. The other choice would be a test hook inside DNSettings, but that would change production code only for tests.

The helper returns an IDisposable so that a Using block undoes everything. It restores the earlier variable value, which may be Nothing. It clears _doc again so later code does not keep the test's settings. It deletes the folder, but only if the folder exists, since a test might never write to it. A test should pin down that the wizard's stored folder ends up in the temporary settings and that a second start reads it back.